When a parser in a hardware driver returns null or an empty frame after consuming bytes from Buffer, DataChanged stops the round. Any complete frames still in the buffer then wait until more data arrives. The driver should keep draining every complete frame in one round.

Right now DataChanged loops over Buffer and asks the parser for a frame. An empty or null result (IsEmpty) returns at once, even if the parser just consumed bytes. That is the normal case for skipping noise, a keep-alive or a partial header. So real frames queued behind that data sit unraised until the next change, and on a quiet link that next change may never come. The ReferenceEquals(before, Buffer) check guards against spinning, but the empty case returns before reaching it.

My fix is to drop the early return and only skip RaiseNewFrame when the frame is empty. The loop then ends when the parser consumes nothing, whatever it returned. A parser that throws still ends the round as before. I am not changing the null check earlier in the loop, because it sits outside the part I am touching and still needs a look. I also need to update the summary and the loop comment to match.

A test should feed a buffer with a discarded chunk followed by a real frame, and assert that the frame is raised in the same round. A second test should check that a parser returning empty without consuming anything still terminates.